When a Blue frontier unit reaches the far line and teleports, its Teleport animation gets overwritten in the same frame because it still attacks and moves. Short or fractional frames also lose battle time. The teleport should play out and then reduce Red's refinery protection, and the battle tests should cover this.

In the battlefield update, the frontier unit calls TryTeleportUnit and then always runs AttackFromFrontier and MoveFrontierUnit. Moving replaces the Teleport state the same frame, so the animation never shows. I will skip the rest of the frontier step whenever TryTeleportUnit reports a teleport. Skipping is better than re-setting the state after the move, because a unit that has left the lane should not attack either. Separately, deltaTimeInMilliseconds comes from ElapsedGameTime.Milliseconds, which truncates a 16.67 ms frame and drops whole seconds from long frames. Taking the difference of whole-millisecond BattleTime totals lets the fraction carry over. The click-rate manager has the same Milliseconds truncation, so it should take whole milliseconds from TotalMilliseconds instead.

In the existing spawn test I will take the first unit from a non-empty Blue line and shift it 42 units with ShiftByX through the ScreenHelper on the host thread. After one short step, probably a single 10 ms frame, its Animator.State must be Teleport. After about thirteen 100 ms steps, Red.RefineryProtection must be 149, which shows the teleport finished and cost Red protection. The later check that every Blue unit's X stays above -26 must still pass.